The method that collects read-back failures builds its message in a local called `str3`. The companion parsers use similarly opaque names: `str1` for the decoded reply, `Math1` for a regex match, `saveFileDialog` for a dialog that actually opens a file, and a `temp0` juggle. Readers have to trace each one to learn what it holds, and `saveFileDialog` is misleading. These locals should have names that say what they are. The code should read clearly, and there must be no change in behaviour, messages, error flags or return values.

The method is a long switch over commands. Each branch checks whether a setting was read back. When a read fails, it appends a Chinese failure line to a local string and sets an entry in `this.errorArray`. At the end it returns that string to the caller, which shows it as one block. The local is called `str3`, and apart from the comment above its declaration, the only clue to its purpose is the trailing comment 异常显示信息. In a method this long, `str3 +=` appears dozens of times. Every time I hit one, I have to remember that it means "the error text", not some third scratch string left over from earlier.

The fix is to rename `str3` to `errStr` at the declaration, at every append, and in the final `return`. I considered two heavier options the code seems to invite. One is a `StringBuilder`. The other is a helper that both appends the message and sets the flag, since every failure path pairs those two steps. Either one would change how the code is structured, and the helper would have to absorb the different indexing styles: case 0 writes `errorArray[index]` without incrementing, while the other cases use `index++`. I want this to be a pure naming pass that anyone can check by eye, so the message literals, their order and their `\r\n` prefixes stay exactly as they are.

Several things in the method look odd. One message starts with "OK 串口" rather than "\r\n 串口". The HTTP path failure branch appends text but never sets `errorArray`. Case 0 reuses one slot for all five network fields. Each of these deserves its own look. A rename that also touched them would hide a behaviour change inside what reviewers expect to be cosmetic, so in this pass I keep every string and index expression character for character.

The same vagueness shows up in the files that go with this one, so I fix those in the same sweep. In the UDP reply parser, `str1` holds the UTF-8 decode of the first `udpRecvIndex` bytes and is matched against many patterns and passed to `GetString`. `recvStr` says what it is. In the version detection, `Math1` is a regex `Match`, and the name reads like a typo for a maths class, so `match1` is better. In the file-loading code, an `OpenFileDialog` is stored in a variable called `saveFileDialog`. That actively misleads, so it becomes `openFileDialog`. In the CAN heartbeat parsing, a chained assignment through `temp0` into `CboHeartEn`, followed by a copy to `cboHeartEn`, becomes one conversion into `cboHeartEn`, which is then assigned to the property. That gives the same value in the same order, since `Convert.ToInt32` runs exactly once either way.

The thing I have to watch is collisions and leftovers. `errStr`, `recvStr`, `match1` and `openFileDialog` must not already exist in their scopes, or the compiler will either reject them or, worse, one will shadow another. I also need every use renamed. The compiler catches any reference I miss, but only if the old name doesn't happen to exist elsewhere in scope, so I should confirm that afterwards no `str3` or `str1` is left in these methods. None of these locals is exposed outside its method, so no caller needs to change.

For testing, the useful guarantee is output equivalence. I would feed the UDP parser a canned reply where some fields match and some don't, then run the checking method for several command values and `chanNum` settings. The returned error text and the contents of `errorArray` must match what they were before the rename, byte for byte. That confirms the messages, their order and the index handling survived unchanged.